An AI character only reconsiders its goal when its perception changes or its current plan finishes or breaks. If a more relevant goal appears without a perception change, or the current goal stops being relevant, the character carries on with a stale plan. A guard who has just captured someone, for example, should switch to leading the captive into a cell and locking her in. Goal choice should be re-evaluated every frame, and a goal that is no longer relevant should not be resumed.

Right now `Update` calls `Replan` only when `planComplete`, when `!planValid`, or when `actor.HasPerceptionChanged()`. Inside `Replan`, `FindMostRelevantGoal` always gets `currentGoal` as the goal to resume. A reselected goal keeps its plan unless `CreateNewPlanWhenReselected()` says otherwise. So a shift in relevance that comes from state, such as a captor/captive link being set, goes unnoticed until something else triggers a replan. And a goal whose `IsStillRelevant()` is false is still offered for resumption.

I'll call `Replan` every frame and pass it `stillRelevant` (true when there is no current goal) and the perception flag. When the current goal is no longer relevant, I pass null instead of `currentGoal` so it isn't resumed. Running every frame has a cost. With the old keep-plan test, any goal asking for a new plan on reselection would throw its plan away and replan every single frame. So I narrow that request: it only forces a new plan when perception actually changed, which is the only case in which the old code honoured it. The early return now also requires `stillRelevant`, so an irrelevant goal's plan is cleared even if the same goal somehow comes back. The completion handling at the top of `Replan` is unchanged.

The test should drive a guard with `EscortPrisonerGoal` and a captive with `GoToConfinementGoal` along a corridor. It sets the captive link mid-run with no perception event and asserts that the lock-up fires once. Supporting that needs a shared corridor helper, a `MakeActor` that can take extra components, and the cell recording a captive who is led inside.